Three problems in this power-supply device class. The constructor that takes a device control ignores the control it is given, always builds a fresh one, and leaves ucDeviceTCP unset, so members that rely on it break unless the other constructor is used. Read(uiVoltage) never returns and keeps sending setpoints until its thread dies. When events arrive faster than they are executed, AddRxedEvent overwrites pending ones and can make the queue look empty. The constructor should keep the caller's control, Read should send once, and a full queue should not corrupt pending events.

The constructor taking ucDev and a device address sets bDevAddr, calls DeviceInitialize and then assigns a new ucDevice_TXP4000_1060G to ucDevice. The ucDev argument is discarded and ucDeviceTCP is never assigned here. I will use ucDev when it is non-null and create a control only when it is null. I will then set ucDeviceTCP to the same object, cast from ucDevice, so both fields always refer to one instance.

Read toggles uiVoltage between 1024 and 200 and sends it inside a do-while whose condition is ui == 1. Nothing changes ui, and the old comment confirms the loop runs until the thread ends. I will decrement ui in the condition. Since the loop only kept running because ui stayed at 1, it will now run exactly once, and a larger starting count would repeat that many times. The doc comment needs to describe the single send.

AddRxedEvent writes at the head and advances it, wrapping at DEV_RX_BUF_SIZE, without checking the tail. Enough unexecuted events overwrite pending slots, and head can land on tail so the queue reads as empty. I will return early when (head + 1) % DEV_RX_BUF_SIZE equals the tail. That leaves at most 19 waiting events and drops the newest. Overwriting the oldest would mean the producer moving the tail, which the consumer owns. The sibling device classes get the same constructor and queue fixes.

Tests should check the following. A supplied control is kept and ucDeviceTCP is the same object. A null control still produces a new one. Read sends exactly one message with the toggled value. Nineteen events queue, the twentieth is dropped, and the queue accepts events again after a drain.